The vertex's held-curve accessor in Pelvira.Geometry wraps the native curve, then copies the reference into a second, redundant local before assigning the owner. That makes a small method harder to read. It should be tidied to use one clearly named variable, with identical behaviour.

Right now the method calls Curve3d.convertFromNativeCurve on the result of MCNET_PLINE3DVT_GetHeldCurve(m_pUmObj), using GeEntityDelFlag.kReference. It stores the result in curve3d, copies it into curve3d2, and checks that copy for null. If it is not null, it calls SetSourceGeomOwner(this) on it, then returns the original. Both locals point to the same object, so the second one does nothing. It only adds noise, and a reader might think a copy is being made.

I'll collapse this into a single local called curve. The null check, the owner assignment and the return all act on that one reference. The delete flag and the comment about ownership stay as they are. The null case still returns null without touching the owner. No other code has to change. A test should confirm two things: a non-null held curve comes back with this vertex as its source owner, and a null native curve still returns null.